The player script is hard to read because several locals and one parameter have names that say nothing about what they hold: helpString, sendProperty (used for two unrelated things), pom, num and som. Anyone maintaining the turret loading, inventory save/load, rotation and particle-hit code has to reread each block to work out what these variables are. Please give them names that describe their contents, so the code explains itself. This is a naming cleanup only. Loading, saving, rotation and damage must behave exactly as they do now.

The player script has several blocks whose logic is fine but whose local names hide it. In the two turret-loading loops, helpString builds a '|'-joined list of a turret element's child values, which then goes to Upgrade.parseString. In the method that grows Invertory, sendProperty is a temporary array of Upgrade copies. In setInvertory, the same name sendProperty is the string array from splitting on '#'. saveInvertory builds its output in pom. The three rotation branches store the result of Mathf.MoveTowardsAngle in num. OnParticleCollision takes its GameObject as som. None of these names says what the value is, and sendProperty means two different things in two methods.

I plan to rename each one after its content: fields for the '|'-joined turret values, copies for the temporary Upgrade array, entries for the split inventory segments, result for the string saveInvertory returns, turned for the angle after one step of rotation, and other for the collided GameObject. The name other follows the usual Unity naming for a collision counterpart. For the turret string I use fields so it matches the name I am giving the same join logic in the preparation script, where it is currently h.

I am keeping this strictly to renames. The code suggests obvious tidy-ups: string.Join in place of the manual loop with a separate final append, a List or Array.Resize in place of copying through a temporary array and back, and one helper for the three nearly identical rotation branches. Each of those changes behaviour in small ways or touches allocation and ordering. Mixing them into a naming pass would make it hard to check that nothing moved. They can come later as their own change.

The edge cases I have to leave untouched are in the bounds. The turret join loops run j from 0 to numb-2 and then read ElementAt(numb-1), so a turret element with no children probably throws, as the comment in the preparation script says. setInvertory allocates entries.Length-1 slots and loops to entries.Length-1, which relies on the trailing '#' that saveInvertory writes. The rename must not touch those expressions. OnParticleCollision is a Unity message matched by method name and parameter type, so renaming the parameter is safe. The null checks and the Mathf.Clamp against MaxHP plus the equipped Health stay as they are, with only the identifier changed. I still need to confirm that PlayerScript has no field or property called fields, copies, entries, result, turned or other that a local would now shadow. The three turned locals sit in separate blocks, so they do not clash with each other.

Nothing outside this file refers to these locals, so no callers change. Related renames are going on in other scripts: h and help in the preparation script, cryptic names in the level manager and level select script. I will keep their naming consistent, but each file compiles on its own.

A test should show the behaviour is identical. A saveInvertory then setInvertory round trip should give back the same Upgrades, in the same order and the same count. Loading turrets from the XML should give the same parseString input as before, for example "a|b|c" for three children. Adding an upgrade should keep the earlier entries and append the new one at the end. A particle hit from an enemy should lower life by getWeaponDmg and clamp it as before.